Agents taken back from the recycling pool come back switched off, so a reused agent, such as a second projectile, is not active in the hierarchy and does not behave like a freshly created one. A recycled agent should come back on and shown, exactly as a new one does.

Today DestroyCleanUp always calls gameObject.SetActive(false), even when recycle is set. That is how a pooled agent gets hidden. The catch is that the object stays off when it is handed out again, so a recycled agent differs from a new one. I want recycled agents to stay on and be hidden by their parent instead. In the test scene setup I create the "hidden" child, switch it off, and then assign it as agentrecycling.hideAgents. Anything parked under it is then invisible while its own active flag stays true. Once it is reparented out of the holder, it shows up without anyone remembering to reactivate it.

In the agent cleanup, the SetActive(false) call moves inside the non-recycle branch, right before Destroy. Other places that build the pool holder probably need the same switched-off parent, and I still need to check that. I also have to confirm that the recycling code really reparents agents under hideAgents. The test should assert that the second projectile, the one reused from the pool, is activeInHierarchy.